On the car selection screen, the first press of the mute button does nothing audible. It "unmutes" music that is already playing and saves AudioStatus 0, so players must press it twice to silence the music. The first press should mute and save 1.

Toggle flips the mute state based on VolButtPrss, and Start never sets that flag. It keeps its default, so the first call takes the unmute branch. That branch saves AudioStatus 0, which CarMovement later reads in play. Start already sets up initial UI state such as SelButDisp = true, so the natural fix is to set VolButtPrss = true there too. Then the first Toggle mutes and saves 1, and the second unmutes and saves 0. I'd rather fix the starting state than invert the branches inside Toggle. Inverting would also change the behaviour of any other code that reads the flag. The summary comment on Toggle should be updated to describe the new order.

The tricky case is reloading the scene after muting. Start runs again and resets the flag. I still need to check how the saved AudioStatus is applied on load, so that the music stays muted and the next press unmutes. The scene test should cover this. It should check that one click mutes and saves 1. After reloading CarSelectionScreen, the music should still be muted with status 1, and one further click should unmute and save 0.